The managed C# classes across the library still carry interop marshalling attributes on plain bool parameters and returns, plus HandleProcessCorruptedStateExceptions on Dispose. None of these methods is called through interop. The clutter misleads readers and keeps unused using directives around. It should go, and behaviour should stay the same.

In this class, IsComplete has a [return: MarshalAs(UnmanagedType.U1)] and Dispose(bool disposing) has a U1-marshalled parameter plus [HandleProcessCorruptedStateExceptions]. MarshalAs only affects interop marshalling, probably when a method is exposed through COM or P/Invoke. These are ordinary managed methods, so the attribute does nothing beyond suggesting an unmanaged boundary that probably isn't there. The corrupted-state attribute only matters if Dispose is meant to catch access violations. Here Dispose frees a managed buffer, so it looks like leftover boilerplate. I strip the attributes and then drop the System.Runtime.InteropServices and System.Runtime.ExceptionServices usings, which nothing else in this file needs.

The same pattern shows up in the FLV tag classes, FlvFile, the RTMP connection and stream classes, and the low-level disposable. I clean them together so the codebase stays consistent. Before removing any using directive I still need to check whether that file uses the namespace for something else. The method signatures stay the same, so callers and overrides compile as before. A build plus the existing tests should be enough. Those tests should cover IsComplete's exact-equality behaviour and confirm Dispose still releases the buffer.